After a crash, the all-level timer keeps counting down while the crash panel is open. If the player waits long enough, it runs out and the time-out failure with its second-chance offer appears on top of the crash screen. While the level is failed, the timer should hold its time. It should pick up from that time after a reward respawn.

TimerStart runs on a repeating invoke. Each tick, if _givenTime is at least 1, it decrements it and writes the text; otherwise it cancels the invoke and sets LevelFailed._levelFail. It never looks at the failed flag, so after a crash it keeps ticking and eventually triggers the time-out path while the crash UI is showing. I want it to behave like the main timer: while _levelFail is set, it neither counts nor ends. The completed flag stays ignored, so StopTimerAfterComplete remains the way to stop it. I guard both branches inside TimerStart rather than cancelling on crash and re-invoking on respawn. That keeps the invoke alive and touches no crash or respawn code. Resuming probably depends on the respawn clearing _levelFail, which still needs a look.

The test crashes level 1 and waits past the point where the timer would run out. It asserts the crashed image is still shown, with no time-out image or second-chance button. Then it respawns via the reward video, waits one tick, and expects "01 : 19". That pins that no time was lost during the crash.